On the probate expense model, the parent lookup properties for the probate, the expense type and the probate attachment crash when the foreign key points at a record that no longer exists or was never saved. Today a missing parent row throws an index-out-of-range exception, which breaks any page, serialiser or report that touches those properties. Wanted: a dangling reference reads as "no parent", the same as an unset key, so callers get null instead of an exception. The sibling probate-related models need the same behaviour so it is consistent across them.

Each of the three parent getters in the ParentsGetMethods region first checks the key: ProbateFK >= 1, ExpenseTypeFK >= 1, or ProbateAttachmentFK.HasValue. If the check passes, it runs a SELECT by EntryID through the matching DTO helper (Probate_X, ExpenseType_X, ProbateAttachment_X), takes element [0] of the result, and caches it in a backing field such as _ProbateExpenses_Probate_ProbateFK with a null-coalescing assignment. The key check only rules out an unset key. It does not confirm that a row exists, so an orphaned key, for example after the parent is deleted, gives an empty result and [0] throws.

The fix is to take the first element or null, which means FirstOrDefault() from LINQ. That needs using System.Linq at the top of the file. The helpers can be indexed, so they probably return a list or array, and FirstOrDefault applies directly. I could instead test Count before indexing, or wrap the lookup in try/catch. FirstOrDefault is one call that fits into the existing one-line expressions, and it leaves the conditional and the caching exactly as they are. The properties are already typed as nullable references and already return null for unset keys, so callers should already cope with null.

There is one side effect of the caching. A null result leaves the backing field null, so the next access to a dangling key queries the database again instead of caching the absence. That only matters when the key is missing, and the code is no worse than before. When the row exists, the behaviour is unchanged: the first row is cached and reused. The other probate models (liabilities, assets, bank-account and plot lookups, and the like) use the same [0] pattern and need the same treatment. One of them has a comment saying that indexing [0] throws when no rows come back, and that comment needs a look so it does not contradict the new behaviour.

A test should set ProbateFK, ExpenseTypeFK and ProbateAttachmentFK to IDs with no matching row and assert that each property returns null without throwing. It should also check that an existing ID still returns the right entity, and that an unset key still returns null.